When a versus battle is against a boss-tower robot, the robot battle is started with floor and target values from the old boss tower data. These should come from the new boss tower data. Otherwise the fight uses the wrong floor, target and background, or fails.

In the branch where data_.robotBoss is non-null, the mediator gets BossTowerMapProxy and calls BattleRobot with data_.bosstower.floorId, data_.bosstower.target, and a VS background from GDSProxy.Instance.GetBossTowerVSBg(1, floorId). Robot boss battles probably now carry their floor and target on the new boss tower structure, so data_.bosstower is stale or unset here. That gives wrong arguments, or a null reference if bosstower is empty. My fix is to treat data_ as NewBossTowerData.BattleVO and read floorId and target from its newBossTower field, using the same floorId for the background lookup.

I'm using an `as` cast, not a hard cast. That means if data_ is not actually a NewBossTowerData.BattleVO, detail will be null and the code will still fail. It's worth checking whether every robotBoss path builds that type. Nothing else in this branch changes. A test should check that a robot boss battle passes newBossTower's floorId and target, and the matching background, to BattleRobot.